The medical check-up reports have no tests for two things users rely on. The first is report layout: which items a report lists, their headings, and how wide each column is drawn. The second is the custom print, which builds a per-class statistics table for a chosen check-up, including a comparison with the check-up a year earlier. The shared test check-up data also leaves the class name empty on its records, so per-class counts cannot be checked. I want tests that pin down the current layout and the per-class figures, so that later changes to these reports cannot silently alter them.

The shared fixture `TwoCheckUps` writes records into MedicalRecord for two check-ups. The current one, MhAge, has full rows for Tom and Ann, and an older one, MhAge0, has only a few measures. The MhAge rows fill in pid and bid ('Ub1') but not bname. The Class dom names class Ub1 as 'Suns'. Reports that group by class name probably read bname from the record and do not look it up through bid. If so, the fixture's rows would fall under an empty class and a per-class table would have no 'Suns' row to check. That is the gap that blocks a custom-print test.

For the MhAge rows I am adding bname to the shared `columns` insert prefix and giving both rows 'Suns'. I am not inserting separate rows in a new test, because the fixture is already the natural source of class data. The existing HealthCheckSumReport test reads only the first five cells of Tom's row, so adding a column to the insert should not disturb it. I should still rerun it to make sure. The MhAge0 insert uses its own short column list. I leave it as it is and set bname with an update inside the new test, so only the test that needs the older check-up's class pays for it.

The custom print also needs to know which check-up came before. So in that test I rewrite the MedicalHis dom to list MhAge0 ('Last spring', 2025-03-05) ahead of MhAge (2026-03-02). That way the "a year before" lookup has something to find. The test first checks that GetPrintSummary for 体检统计 starts with the RS/体检人数 and FATNUM/肥胖人数 items, joined by Sp.s3 within an item and Sp.s1 between items. It then runs CustomPrint for MhAge with the heads m_class, m_RS, m_LOWNUM, m_LOWRATE, m_HEIGHTSUM, m_COMPARENUM, m_INCREASENUM, m_INHEWENUM and m_RS_1, and asserts the whole 'Suns' row.

The expected values are mostly easy to trace to the data. Two children were examined. One is malnourished (Ann's 营养不良), which gives 50.00. The heights are 105 and 110, which gives 215.00. Both rows have INHEWE '合格', which probably explains the 2. The last column counts the two records of the earlier check-up. COMPARENUM and INCREASENUM both being 1 depends on how the code matches children across the two check-ups, and I will take those values from the code rather than assume them.

The layout test covers three lookups. GetReportItem for Medical1 with 0 should start with HEIGHT/身高 then WEIGHT/体重. GetReportSelectItem for MedicalReport should list, in order, 身高 and 体重, then 肥胖分度, then 五分法评价, then MALNU titled 营养状况 with the heading broken as 营养<br />状况, all under 体格发育测评情况. The ordering and that renaming are what a personal report could easily regress on.

GetHeadWidth should give 80px to single-column headings such as 身高, 体重 and 年龄别身高. It should give 140px with a span of 2 to the tooth groups (牙齿 and the 最后一次检查牙齿 heading). The 扁桃体 entry should carry 内科 as its group label. I use StartsWith and Contains on these strings instead of comparing them in full, so that adding unrelated items later does not break the test while the pinned structure still does.